The serialise and parse routines for copied or saved element layouts use the name `num` for two unrelated things. In the writer it holds the field separator character. In the reader it holds the array of split records. Neither use holds a number, so the code is misleading to read and easy to break when editing. Rename these variables so each name says what it holds. The serialised format and the parsing behaviour must stay exactly the same.

In the routine that builds the report string, `num` is the single-character string "\x16". It is placed between every field of an element record: type, equation, X and Y offsets from `t`, font height, and the four ARGB colours. Each record is prefixed with "\x03". In the parsing routine, `num` is instead the result of splitting the report on '\u0003', and each entry is then split on '\u0016' into `str`. The shared name suggests a count or a numeric value, and that mismatch is the whole problem. I'll call the separator `delim` and the record array `records`. Both are local to their blocks, so renaming them touches only their own uses. Nothing outside these two methods can reference them.

I considered going further, for example making the separators shared constants or using string.Join. I'm keeping this a pure rename instead, so the output bytes and the split logic stay visibly identical. The version check on `report.Substring(2, 2)` and the `str.Length == 9` test are unchanged. A useful test is a round trip: serialise a selection containing an "equ" element and a text element, parse the result back, and check that positions, font heights and colours match. The test should also confirm that the serialised string is byte-for-byte the same as before the rename.